When a decompose request fails, the decompose popup stays on screen with its close and confirm buttons hidden, leaving the player stuck with no way to dismiss it. A failed request should close the popup cleanly so the player can keep using the forge.

In OnResult_PopupDecompose, the success branch plays the spawn effect and waits for the animation. When the request fails there is no branch at all, so the popup stays as it is. The doc comment says that on failure the close and confirm buttons stay hidden, which means nothing lets the player dismiss the popup. The success path sets receive_result so that closing only fades the popup out. On failure I can do the same thing: mark receive_result true on the instance and call FadeOut right away. I prefer that to showing the OK button, because there is no result to confirm.

ShowSmithMenu(true) still runs after the branch, so the smith menu comes back either way. I also need to correct the summary comment. A test should pin down that a failed request leaves receive_result true, that the popup has faded out, and that the smith menu is shown.